The string comparers and search helpers call a native comparison routine named `balp`, and the string-to-char helper is named `bald`. These names say nothing about what they do, which makes the comparer code and its doc comments hard to follow. I want the comparison routine renamed to say what it does, with every caller updated and behaviour unchanged.

In this file, SearchStringKeyFirst and SearchStringKeySecond both cast their void pointers to AstString and pass them to balp in the same order. They return -1 when either pointer is null. Their doc comments also name balp, so the unclear name shows up in the prose as well. I am renaming balp to CompareAstStrings, which states that it orders two AstString values. The companion routine bald becomes AstStringChars, because it hands back the wide-character buffer. Both renames are plain renames. The null check, the argument order and the -1 result all stay as they are.

The same calls appear in many other places. These include compareValues, CompareRequestKeys, the CompareSearchStrings family, the _wcsicmp-based case-insensitive comparers, and ast2mgd and the string-array readers. All of them, and their comments, need the new names. The declarations of the two routines also have to be renamed, and I still need to check where those live. After the rename, a project-wide search for the old names should come up empty. The existing comparer tests should keep passing unchanged, with equal strings giving 0 and a null on either side giving -1.